Records that have a stop date (AbgesetztDatum) or a premature-stop date (VorzeitigDatum) but no matching user ID currently throw InvalidOperationException when their info text is built. The approval info (VisiertInfo) already copes with a missing user. The stop and premature-stop texts should do the same: still show the date, leave the user part empty, and not crash the view.

In the stop and premature-stop info builders, the code takes BO.AbgesetztID.Value and BO.VorzeitigID.Value inside the UserCache lookup with no HasValue check. If a date is set but the ID is null, reading .Value throws. The code that follows already handles a null userBO by taking the other branch for usertext. So the fault is only the unguarded read of the nullable ID, not the way a missing user is shown. The approval path checks VisiertID.HasValue before the lookup, which is why it survives the same data.

The smallest fix is to make userBO null when the ID has no value, using a conditional around the existing FirstOrDefault. The existing null branch then runs unchanged. I could wrap everything in an if block, as VisiertInfo does, but the conditional keeps the date output and the usertext logic untouched. The same unguarded .Value reads exist in another file, where the short-code (Kurzel) texts are built for both dates. They need the same guard, and the comment there that calls VisiertInfo the exception has to be reworded. Tests should cover both dates set with null IDs and expect no exception and an empty user part. They should also check that a set ID still resolves the user.